The dungeon battle code still branches on an older set of item-type and skill-type names, while the shop and character code now use the item type enumeration on ItemModel. Because of this split, equipment bonuses (attack, defence, magic, speed, critical), elemental mantle resistance, skill damage and healing checks in the dungeon can disagree with how the rest of the game classifies the same items and skills. The dungeon should recognise equipment and skill kinds by the same shared definitions as everything else, so that the bonuses, resistances, damage and heals behave consistently.

Today DungeonDataModel decides everything type-related against two older enumerations. When it reads the equipped item, it switches on table.type against ItemTable.ITEM_TYPE values such as armAtk, header, magicCrystal, footSpd and crossStaff to set equipAtk, equipDef, equipMag, equipSpd and equipCritical from table.getPoint(). The elemental resistance check compares the equipped item's type to fireMantle, iceMantle, windMantle, thunderMantle, darkMantle and holyMantle. The three damage routines and the two cure routines branch on skill.type against SkillTable.TYPE: PHYSICAL, MAGIC, AUTO, BOTH and HEAL.

The rest of the code is moving to one vocabulary. ShopScene already compares against ItemModel.ITEM_TYPE, and its once-only equipment check is being moved onto EQUIP_ATK, EQUIP_DEF, EQUIP_SPD, EQUIP_MAG and EQUIP_CRITICAL. CharacterModel's tiredness reduction is moving from happinessMeal to EQUIP_TIRED_ECONOMY. If the dungeon keeps the old names, the same item could count as equipment in the shop and not in battle, or the reverse, depending on how the two enums number their members. So this file has to follow. Skills get the same treatment: the skill kinds become SkillTable.SKILL_ACTION_TYPE, with ATK, MAG, MAG_ALL, ATK_MAG and CURE.

I could keep the old names as aliases or add a mapping from old codes to new ones. But every comparison here is a plain int cast against the table's type field, so a mapping would just hide a second source of truth. Pointing each case straight at the shared enum keeps one definition. Each case keeps its body. The power bracelet still feeds equipAtk, the cross staff still feeds equipCritical. The damage formulas stay the same: the 2.5–3 multiplier on the attacker's stat, the 1.0–1.7 multiplier on the defender's stat, and the bottom term of a tenth of the relevant stat. MAG_ALL still falls through into the magic branch, as AUTO did. The Japanese comments name the items and skill kinds and still fit.

The main risk is in the numbers, not the names. These casts are compared with values stored in the item and skill tables, so the new enum members must carry the numeric codes the data uses for each kind. I need to check that EQUIP_ATK really is the code stored for the power bracelet. I also need to check that each EQUIP_MANTLE_* matches its element, and that MAG_ALL is the right partner for the magic branch. Nothing in this file catches a mismatch. The switch would fall to default and quietly give no bonus. The cure paths return 0 for any skill that is not CURE, and the default damage path leaves the base at 0. A wrong number would show up only as weaker play.

Other places still need a look for the old names: any other user of ItemTable.ITEM_TYPE or SkillTable.TYPE, and the skill data loader. If the old enums are removed, the build will point them out. If they stay, stray uses could remain and compile cleanly, so I should search for them rather than rely on the compiler.

A test should pin down the behaviour per type. Equipping each of the five stat items sets only its own equip field to the table point. Each mantle blocks only its own element's damage. A non-CURE skill cures 0 in both cure paths. The ATK, MAG/MAG_ALL and ATK_MAG branches pick the attack, magic and averaged stat for the base and the bottom term. With Random bounded, the damage checks can assert ranges rather than exact values.